The IIS 6 (ADSI) backend has several faults. A path that only begins with the same letters as another is treated as nested under it. So "/shopping" is filed under "/shop", and "/docsets" under "/docs". Removing the shorter one then takes the unrelated one with it. Removing an application or virtual directory also leaves its nested entries in the in-memory lists.

A pool added with AddApplicationPool before the pool list has been read loses its settings when changes are committed. Applying a document footer never writes the footer text or file.

All of these should behave correctly and be covered by tests.

The parent lookups are the root of the path problems. FindClosestParentApplicationToComponent and FindClosestParentVirtualDirectoryToComponent pick the longest FullPath for which the component path StartsWith that FullPath. "/shopping" does start with "/shop", so it resolves to "/shop". A new application or directory is then created under the wrong metabase node, and removing "/shop" deletes its subtree. The fix I want is to require a whole-segment match, comparing against FullPath followed by "/". For virtual directories the same rule explains an older comment in RemoveVirtualDirectory. That method dropped the entry from the cache before the lookup only so that a directory could not be chosen as its own parent. With the "/" suffix a directory can never match itself, so that ordering no longer matters, and I will reword the comment to say why. I update both doc comments with the "/apps" and "/ab" examples.

The removal paths have a second problem. RemoveApplication and RemoveVirtualDirectory take only the exact key out of the cache. In the metabase the node's whole subtree goes, so "/shop/cart" stays listed after "/shop" is removed. I will remove every key that equals the path or starts with the path plus "/". The snapshot is taken with ToList so the dictionary is not changed while it is being enumerated. The application side uses OrdinalIgnoreCase, matching how application paths are probably keyed. The virtual directory side uses plain equality and culture-sensitive StartsWith. Whether those dictionaries are case-insensitive still needs a look, but I keep each consistent with its own side.

AddApplicationPool writes the entry and builds a fresh IIS6ApplicationPool. It adds that object to _ApplicationPools only if the cache is already loaded. Otherwise the caller holds an object that a later load will never contain. CommitChanges, which probably walks the cache, never sees the identity or password set on it. If the cache is not loaded yet, loading it through ApplicationPools(Name) will pick up the freshly written entry, so I return that instance instead. Only when the cache already exists do I build and add one myself. The existing J9 test read ShopPool before adding, which loaded the cache first and hid the bug. Moving that read after AddApplicationPool makes the test exercise the unloaded path.

ApplyDocumentFooterConfiguration sets EnableDocFooter to "TRUE" or "FALSE" and nothing else. When enabled, it should also set DefaultDocFooter. For a file source that value is "FILE:" plus FooterFile.FullName; otherwise it is "STRING:" plus FooterText. When disabled, I leave DefaultDocFooter untouched so that switching the footer off does not destroy the configured value.

For tests, the application test adds "/shopping" and "/shop/cart" and commits, then removes "/shop". After reopening, the keys should be "/", "/docs/manual", "/app1" and "/shopping". That proves the sibling survives and the nested application is gone. I also pin the message "Virtual directory docs already exists under IIS://localhost/W3SVC/1/Root." for adding "/docs". Whether that error is already raised today still needs checking. The virtual directory test mirrors this with "/docsets" and "/docs/old", expecting "/", "/files1" and "/docsets" on the root.

The footer test gives site 2 a file footer and then a disabled config carrying the text "lost". It asserts "STRING:(c) Shop" on site 1 and "FILE:" plus the resolved path on site 2, alongside the existing TRUE/FALSE check. FileInfo resolves relative to the current directory, so the expected file value is built with Path.Combine from SampleMachine.Root. That probably depends on the fixture setting the working directory, which needs confirming.